Item, trade and inventory screens read integer fields from server JSON and cast each result to int by hand, over and over. Reading an integer field should give an int directly, so these screens stay simple and cannot drift apart in how they convert values.

In the buy popup, both the quantity (required minus equiped) and the total price (quantity times item_price) wrap every GetIntegerForKey call in an (int) cast. The same pattern appears in the other popups, trade cells, pagination and inventory cells. The casts suggest the helper's return type is not plain int, or they are simply redundant. I want the helper itself to be the one place where the integer conversion happens. That is better than keeping the casts or adding a second int-returning helper next to it, because every call site then just drops its cast. The arithmetic and the "n0" formatting stay exactly as they are. While I'm in the inventory cells, I'll also drop the needless (IDownloadImage) cast on this, since those classes already implement the interface.

I still need to check that the helper's new int return does not change how out-of-range or missing values come back. Any narrowing must behave as the old explicit casts did. I also have to find every remaining caller that compared or stored the result as a wider type. quantity times item_price can still overflow int, but that was already true before. A test should feed sample data and confirm that the quantity, unit price and total price labels come out the same as before, including a case where equiped is greater than required.